Several things misbehave on the statistics form. Saved pivot layouts come back from the database with one extra zero byte at the end of the file, so reloading a layout can fail. The layout-design dialog does not open centred, and after closing it the "load layout" menu still lists the old layouts. Every visible grid column is pushed into the pivot's filter area without being asked for. Exporting the chart to EXIF does nothing, and there is no GIF export. Layouts should load cleanly, the menu should stay current, the pivot should start clean, and all image exports should work.

When a layout is loaded and the TMP file is missing, the code reads DiseñoPV as a byte array, takes Indice from UBound(filDatos) and writes Indice + 1 bytes, which is the whole array. The comment assumes the blob holds exactly the file's bytes. But the saving side (016 GuardarFicheroBDD) stores one trailing zero byte more than the file, so writing the whole array leaves a stray NUL after the XML. That probably makes the layout restore fail or behave oddly. Since UBound is the last index, writing Indice bytes drops exactly that last byte. I would rather change the read side than the save side, because layouts already stored in CfgEstDiseño carry the extra byte, and changing the writer would leave those older rows wrong. One edge case: if some blob was ever stored without the padding, this now cuts off a real byte. The length rule should be set out clearly in the comment so the two sides stay matched.

In the design dialog handler, StartPosition is set only after ShowDialog returns, so it never applies while the dialog is shown. It has to be set before ShowDialog. Also, the user can create or delete layouts inside frmDiseñosEstadistica, yet CMTBtnCargarDiseño keeps its old entries until the form is reopened. After the dialog closes I clear the menu's items and call CargarDiseñosPV again to rebuild it. The Clear is needed because CargarDiseñosPV probably adds items to the list without clearing it first, which would leave duplicates. That is worth checking.

When the grid columns are walked, each visible column is also added to PV.Fields in the FilterArea. This floods the pivot with every column as a filter and probably clashes with layouts restored later, which bring their own fields. The same loop also fills cmbCamposFecha from the DateTime columns, and that part stays. Only the PV.Fields.Add call goes. I should make sure nothing else relies on those fields already being present before a layout is loaded.

In the export Select Case, the EXIF branch tests for "EXIFTTSTRIPMITEM". The branch never runs, probably because the menu item's name is spelled differently. I will match it to "EXITTSTRIPMITEM", which needs checking against the item's actual name in the designer. I am also adding a "GIFTSTRIPMITEM" branch, built like the PNG and EMF ones, that writes to RECURSOS\GIF with ImageFormat.Gif. This needs a matching menu item with that exact name in the designer, and the RECURSOS\GIF folder must exist, the same way the other format folders are expected to.

Tests should check the following. A layout saved and then reloaded produces a file exactly as long as the original, with no trailing zero. After adding or removing a layout in the dialog, the load menu shows the new set once, with no duplicates. A freshly loaded grid leaves the pivot filter area empty while still filling the date combo. The EXIF and GIF menu entries each produce a file of the right format in their folders.